Tests need a second instance of the program on the same database that stays running while the test drives it, for example to answer broker requests. Today the test helper can only start such an instance and stop it straight away, on one fixed port.

Today StartAgain builds an ElectronStartedFactory on WebPort + 1 in Production, calls UseKestrel and StartServer, and the using declaration disposes it when the method returns. That fits the next-day-start check, but a broker listener test needs the instance alive while it publishes requests and waits for replies. The port has to differ too, so it doesn't collide with the one StartAgain uses.

I'll move the body into StartAnother(int port), which starts the instance the same way and returns it as IDisposable without disposing it. The caller then owns its lifetime through a using. StartAgain becomes StartAnother(WebPort + 1).Dispose(), so its behaviour stays the same. Returning IDisposable is enough for callers and keeps the factory type out of the signature. Any environment variables the caller sets, such as the config path, have to be in place before the call. A test should show that the returned instance answers while it is held, and that StartAgain still starts and stops cleanly.